The tutorial step casts `eventDispatcher` to the concrete `EventDispatcher` just to add or remove a listener. This ties the tutorial code to one implementation. If another dispatcher is supplied, the cast yields null and the step fails. Tutorial steps should work against whatever dispatcher they are given.

Today the step registers `CreepIconClickedHandler` for `CreepIconClickedEvent` with `(eventDispatcher as EventDispatcher).AddListener<...>`. Inside the handler it unregisters itself the same way. The `as` cast is a silent downcast. If the field holds any other implementation, the cast returns null and the call throws a NullReferenceException rather than a clear error. The tutorial manager classes use the same cast pattern for `TutorialDoneStateEvent`, so the whole tutorial module depends on the concrete type. Dropping the cast only works if the declared type of `eventDispatcher` already exposes `AddListener<T>` and `RemoveListener<T>` generically. I need to confirm that before building.

I call the methods directly on the field and apply the same edit to the tutorial manager files so they stay consistent. The one-shot behaviour stays the same: clicking the creep icon points at the party-up button, and the handler then removes itself. A test should check that registration and removal work with a non-`EventDispatcher` implementation. It should also check that the handler runs only once after a click.